LayerIndex and the other filter wrappers do not compile against the current runtime. `nameof(AcDbLayerIndex)` refers to a type that is not reachable here. The bare `Check` call does not resolve from the class either. These wrappers should build again without changing how they behave, including that a failing native status still raises an error.

LayerIndex tags itself with `Wrapper(nameof(AcDbLayerIndex))`. In `Compute` it calls an unqualified `Check` on the status returned by the native `compute`. `nameof` only compiles if a symbol named `AcDbLayerIndex` is in scope, and the wrapper attribute just needs the native class name as text. The new wrappers (Handle, Background, MText, ResultBuffer) already pass plain strings such as "AcDbMText", so I'll use the literal "AcDbLayerIndex" rather than add an alias to keep `nameof` working. `Check` is probably no longer inherited through `Index`. I'll call it as `Interop.Check` and bring in `Solvania.Renvevel.Runtime`.

The same pattern has to change in FilteredBlockIterator and SpatialFilter. SpatialFilter also needs its geometry out-parameters reworked, and other filter wrappers probably need the same look. A test should confirm that the attribute still carries "AcDbLayerIndex". It should also confirm that `Compute` still throws on a failing status and returns normally on success.